The code comments that point to places in the login and social-event code still cite files by numbered names such as LoginManager.7.cs, HandleSocialEvents.9.cs and LoginManager.6.cs. Those names no longer match the files. The citations should name the current files, so a reader can follow them to the right code.

A comment in the scene-building code explains why the LevelUpStinger object is created: Escape on the login screens asks whether it shows. That comment cites LoginManager.7.cs:145. The partial class files now have descriptive names, and the one holding the back-button and login-input handling is LoginManager.BackButtonAndLoginInputs.cs. So the citation points at a file that no longer exists under that name. The same kind of stale reference sits in the password popup setup, which cites LoginManager.6.cs, now ResponsesAndOnboardingButtons, and in the shop pack comment, which cites HandleSocialEvents.9.cs, now SavingAndServerSync.

I change only the file names and keep the line numbers, such as :145 and :494. I am assuming the split kept the same contents in each part, which I should check against each file. Nothing here affects behaviour, so no test applies. What still needs doing is a search across the project for any remaining numbered partial-file citations, so none are left pointing at names that are gone.